On the no-DALI-detected troubleshooting control tab, two things go wrong. When the user toggles the light on or off, the slider and the on/off state do not update to match the new level. And if sending the current light level to the controller fails, the error escapes an async void method and can crash the app. The UI should stay in sync after a toggle, and a failed level write should be recorded instead of taking the app down.

ApplyCurrentLightLevel is an async void method. It awaits either _levelsValueSampler.EnqueueWrite, when ActiveController.IsTunableWhiteCmdSupported, or _lightLevelValueSampler.EnqueueWrite with LightIntensity cast to a byte. Nothing catches errors there. An exception from the sampler or from the controller check escapes the async void and probably ends up on the synchronization context as an unhandled crash. Turning it into a Task would only push the problem to the callers, and they probably call it fire-and-forget anyway. So I'll wrap both branches in a try/catch and report through Track.TrackError, using nameof(ControlTabViewModel) and the ChangeLightLevel name as context, which fits how errors are tagged elsewhere in this class. The branch logic stays the same.

The toggle handler changes _levelData.LightLevel directly between 0 and 100. It never notifies the UI, so the bindings for LightIntensity, IsOn and IsOff keep their old values. After the assignment I'll raise property changed for all three, before the write is queued, so the view updates even when the write is slow or fails. A test should check that toggling fires change notifications for those three properties with the values flipped. It should also check that a sampler that throws during ApplyCurrentLightLevel leads to a tracked error and no exception escaping. I should also look at whether the toggle's own EnqueueWrite needs the same protection.